Forms that list rows for an LPO, such as the stored-files view and the payments view, each open their own connection and build their own adapter to run one parameterised query. This repeats the same boilerplate. A shared helper that accepts query parameters is wanted, so these forms stay short and consistent.

Today txtinvoicepfr_TextChanged in frmPDFview creates a DataTable, opens a SqlConnection on dbUtilities.CnString, and builds a SqlDataAdapter with an @LPOPFX parameter. It fills the table and binds it to DataGridView1. The loaddata routine in frmPaymentteams repeats the same pattern against PaymentStore. dbUtilities already has a FillTable, but it is private and takes no parameters, so the forms cannot use it for these filtered queries. Widening that function is the obvious step. I am not adding a second helper.

I make FillTable public and give it a ParamArray of values that bind positionally as @p0, @p1, and so on. Calls with no values behave as they do now, because the binding loop runs zero times. Each form's query then uses @p0 for the LPO prefix. The SqlClient import in this file is no longer needed. A test should check that the grid shows only the FileStore rows for the entered LPOPFX, ordered by FileId.